The quantity form that holds the spreadsheet grid and the error list fails during construction. Setting the splitter position to 520 is rejected because the split container is still small at that moment. The form should open reliably, with the grid on top taking roughly 520 pixels and the error list below.

Right now the SplitContainer is created with Dock, Orientation.Horizontal and SplitterDistance = 520 all in one object initializer. At that point the container has not been added to the form. Docking has not resized it, so it still has its small default size. WinForms checks SplitterDistance against the current height minus Panel2MinSize, so a value of 520 is out of range and the setter throws. That is probably what stops the form from loading.

I keep the initializer for Dock and Orientation. I assign SplitterDistance only after split, and the top panel, are in Controls, once the docked container has taken the form's client size. Handling the form's Load event would also work, but setting it right after adding the controls is the smallest fix. One edge case remains: if the form's client area is shorter than 520 plus the top panel and Panel2MinSize, the setter could still reject the value. That needs a look at the form's size. A test should construct the form and check that no exception is raised and that SplitterDistance ends up at 520.